On the clan create page, the type, badge, kit and country buttons act more than once per tap after the page has been drawn again, for example after leaving a clan. A single tap on the type arrow can skip past the next option. Each tap should step or open exactly once, however many times the page has been redrawn.

Right now the redraw sets up the create page and adds onClick listeners to typeButtonLeftObj, typeButtonRightObj, badgeImageObj, homeShirtImageObj and locationBrowseButtonObj, but it never clears what an earlier redraw added. So every redraw stacks one more copy of each handler. A tap then runs CycleClanType, or opens the badge, kit or country picker, once per stacked copy. The trophy and create buttons are already cleared first, so the fix is to treat these buttons the same way: call RemoveAllListeners on each before adding. An alternative would be to wire the listeners only once, but then I would need to know that the closures still capture current state. Clearing each time matches how the trophy buttons already work and keeps the closures fresh. I also need to update the comment, because it describes the old uneven behavior.

A test should leave a clan so that the create page is drawn again. It should then open the create tab, tap the right type button once, and check that the type text reads the "invite-only" translation. That is one step from the initial "open" and not several.